The dashboard API controllers have confusing local and field names that make the code harder to read. In the order controller, the repository field and constructor parameter are named like the interface type, and the loop over an order's products uses a meaningless variable. Other controllers have similar leftovers, such as a product repository parameter named after pharmacies. Names should say what they hold, with no change in behaviour.

In OrderController the field is _IOrderRepository and the constructor parameter is IOrderRepository. Both read like the interface type, so GetOrderList and GetInvoiceList calls look as if they were made on a type and not on an injected instance. In the order list action, the inner loop over item.product names each product ss, and then builds LogoPath from the RxImages:GetProductImageUrl setting plus ProductLogo. I'll rename the field and parameter to _orderRepository and orderRepository, which matches how _configuration is already named. I'll rename the loop variable to product. That makes the LogoPath line read plainly.

This is a pure rename. The DI registration binds by type, not by parameter name, so it should be unaffected. Every use of the field in this file has to be updated, including the invoice list action. I'm doing similar cleanups in the product and SMS controllers, including the pharmacy-named parameter and image folder variable, extname, and _sendSmsEntity. I'm leaving OrderList and InvoiceList alone for now. No new test is needed. The existing build and any controller tests should pass unchanged, and the returned logo paths and lists should be identical.